The handler for the find-alliance button in FindView is misspelled as "HandleFindAllianceButonAction", with "Buton" missing a "t". It is inconsistent with the user-button handler and harder to search for. It should be spelled correctly everywhere without changing behavior.

FindView subscribes two handlers in OnEnable and unsubscribes them in OnDisable. The user-button handler, HandleFindUserButtonAction, is spelled correctly. The alliance one, HandleFindAllianceButonAction, drops a "t", so a search for "Button" in handler names misses it and it stands out next to its sibling. The fix is a plain rename to HandleFindAllianceButtonAction: the method declaration, the += in OnEnable and the -= in OnDisable all have to change together. If the -= kept the old name, or only one side were renamed, compilation would fail. Since it is a private method bound by delegate, not by string, there is probably no inspector or reflection reference, though a quick search for the old name elsewhere is worth doing.

The body stays untouched, including the early return unless the action is MouseUp and IsConsideredClick. No new test is needed beyond the code compiling and the button still reacting to a click.